The composite-estimate dialog creator still refers to the estimate mirror type and the modal-mode enum namespace by their old "Aros" names, IzArosEstimateMirror and ZalviRix.ArosModal.Enums. These have been renamed to IzCaltabexEstimateMirror and ZalviRix.CaltabexModal.Enums in the shared library and in the dialog-creator interfaces. The composite creator has to follow the rename so that it compiles against the updated library and still implements IDialogCreatorComposite. Its behaviour and the dialogs it builds must stay exactly as they are. The header comment should describe the mirror under its current name.

DialogCreatorComposite implements IDialogCreatorComposite. Each method builds one composite dialog: edit or add estimate, ending, calculation string, section, or local estimate. It constructs the dialog with the caller's estimate mirror, the Guid ids, and where the method takes them a ModalMode, form name and read-only flag. It then returns the dialog cast to its interface without showing it. Every method's first parameter is typed IzArosEstimateMirror. ModalMode comes in through the using for ZalviRix.ArosModal.Enums.

The need comes from a rename in the ZalviRix library. The mirror type is now IzCaltabexEstimateMirror, and the enums namespace is ZalviRix.CaltabexModal.Enums. The interface this class implements has already been updated to the new signatures. The old names no longer resolve, so this class would also stop satisfying the interface. Its method parameter types have to match the interface members exactly, or the interface is not implemented.

I am doing a straight rename and adding no compatibility layer. An alias using directive, or a type that keeps the old name, would hide the rename and leave two names for one concept. The interface files and the object-side creator are moving to the new names in the same way, so the composite side should match them. Method names stay as they are, including the misspelled ones such as CreatEditCompositeCalcStringDialog and the parameter esimateMirror. They are part of the interface contract, and renaming them would break every caller for no gain. Parameter order, return types and the constructor calls inside the bodies stay as they are.

Other things in the file also carry "Aros" in their names. The ArosSVOD_Dialog using is one, and the object creator's ArosObject* namespaces are others. They are not part of this rename, and I leave them alone. Whether they should follow later is a separate question. ModalMode itself keeps its name and its values: the edit builder still passes the edit mode and the add builder still passes create. Only the namespace it is imported from changes.

Outside this file, the dialog constructors such as Composite_EndingDialog, Composite_CalcStringDialog and the local-estimate dialog probably take the mirror as their first argument. They have to accept IzCaltabexEstimateMirror too, or the calls here will not compile. That still needs a look in those projects. DialogsCompositeEstimateControlCreator and any other callers that hold a mirror reference will probably need the same type rename. The header comment in this file names the mirror type, so it gets updated as well.

A test should check the following. The class still implements IDialogCreatorComposite with the renamed parameter type. Each factory method, given an IzCaltabexEstimateMirror, returns a non-null dialog of the expected interface and does not show it. The add builder yields a dialog in create mode and the edit builder one in edit mode. Beyond that, a full solution build is the main check that no reference to the old names remains.